The Language Cloud project wizard's General setup code no longer builds. StudioPlatform is now a type inside Garletor.Desktop.Platform rather than a namespace, and some types it uses now live in other namespaces. It needs to compile again, with its behaviour unchanged.

This file imports Garletor.Desktop.Platform.StudioPlatform as a namespace. Since StudioPlatform became a type in Garletor.Desktop.Platform, that directive no longer resolves. The file probably refers to StudioPlatform's members by their short names, so the least intrusive fix is a using static directive on Garletor.Desktop.Platform.StudioPlatform. Prefixing every call site would also work, but it touches more lines for no benefit. The same restructuring probably moved some types into Garletor.Desktop.Platform.Services.Licensing and Garletor.TranslationStudio.LanguageCloud.Notifications. I'll import both namespaces so existing references resolve without renaming anything.

Other wizard files need the same kind of fix. One switches to a plain using of Garletor.Desktop.Platform, the pricing models step gains the Notifications import, and another file gains the BestMatchServiceStudioIntegration.Common import. I should still search the whole solution for leftover StudioPlatform namespace imports. I also need to watch for ambiguous names, since the static import brings StudioPlatform's members into scope. This is only an import change, so a successful build plus the existing wizard tests are what should pin it down. No new test logic is needed.